Several test classes each keep their own near-identical copy of the code that starts the program, waits for a loaded profile, runs a check and closes the window. The copies drift apart. Some clear pending changes before closing and some let a check answer message boxes itself. I want one shared runner that handles both cases, so every test starts and closes the app the same way.

Today FormTests.RunProgram polls with a timer until a _tortaNorForm with a CurrentCfg appears, giving up after its tick limit. It runs the check, closes the form (or exits the thread if none loaded), and always wraps Main in Install.MessagesOf. It never clears ChangesMadeNotSaved. So a check that leaves edits pending would probably make closing ask, and the test would hang or pick up an extra message. One class works around this with a Run wrapper that resets the flag in a finally. Another has a private copy that resets it and also accepts closeMessages for checks that answer dialogs themselves. A third copies the whole loop just to select a tab page first.

I'll fold both behaviours into FormTests.RunProgram. Before Close, it sets ChangesMadeNotSaved to false, but only when a form exists. An optional closeMessages flag, defaulting to true, decides whether Main runs under MessagesOf or bare. In the bare case the result is an empty string. The private copies and the Run wrapper then go, and their callers use FormTests.RunProgram. The page-selecting helper becomes a thin wrapper that sets the page and then runs the check. The tests should pin down that a check leaving edits unsaved still closes without a prompt, and that with closeMessages false a check can answer its own dialogs.